In the lettering code, the routines that pick the next free lettering code use a loop counter called `yah`. The name says nothing. The counter actually tracks how many times the search has wrapped from "ZZ" back to "AA", and so how many existing uses of a letter are tolerated. Anyone reading or maintaining this logic has to work that out from the loop body. I'd like the counter to have a meaningful name in every place it appears, so the wrap-around behaviour is clear at a glance. Behaviour must stay exactly the same.

Two routines in this file search for a lettering code. The first starts at "AA" and queries either `visu_compte_cli` by `ec_client` (option "C") or `visu_compte` by `ec_poste`. The second fills a DataTable from the database and queries it by `let` alone. In each one, the loop keeps going while the number of rows already using the current letter is greater than the counter. When the letter reaches "ZZ", the counter goes up and the letter resets to "AA". Otherwise `Let_suiv` advances the letter. The existing comment explains that this wrap is what stops an endless loop, since `Let_suiv` returns "ZZ" unchanged. It also explains that the counter is the tolerated usage count, which makes the chosen letter one of the least used. The variable holding this value is called `yah`, and that name hides its meaning.

I want to rename it to `nb_tours`, which says "number of passes" and matches the French naming already used in the codebase. I'm rejecting two heavier options. Restructuring the loop or pulling the shared wrap logic into a helper would tidy the duplication across the three loops, but it changes more than the readability problem calls for and risks shifting behaviour. The rename has to cover each declaration, each `Select(...).Length >` comparison and each increment, in both routines. The explanatory comment in the first routine refers to the counter by name, so it needs updating too. Otherwise it would point to an identifier that no longer exists.

Nothing else should change: the filter strings, the "AA"/"ZZ" bounds, the strict `>` comparison and the increment point all stay as they are. The variable is local to each method, so no other file should depend on it. If there is a test, it should confirm that the chosen letter is the same as before. That covers the case where a free letter exists and the case where every letter up to "ZZ" is used at least once, which forces a wrap.